Several enums in the public enumerations module declare legacy or synonym names (for example Coerente_SetColor, CaptureCurrentValues, Series, GradientBlockText, BlockText, Detail, Total_Group) with no explicit value. Each one gets its own new number instead of meaning the same thing as the member it is a synonym for. Code that uses the old name therefore never matches checks written against the main name, and the reverse is also true. The old names should stay usable so callers still compile, but each should be equal to its intended main member. Comparisons, Select Case branches and lookups should then behave the same whichever name is used.

Today these enums mix two kinds of members. Some have explicit values, like NESSUNA = None or Block = BloccoCombinazione. Others, such as Coerente_SetColor, ColOfFunction, Colonna, Riga, GradientBlockValue, MeasureFormula, BlockValue, RowCell and TotalLabelOnTwoAxes, have no initializer. In VB an uninitialized member takes the previous member's value plus one. So Coerente_SetColor ends up one past Gradiente rather than equal to SolidColor, and each legacy name in the other enums becomes a distinct value that no switch or comparison on the main names recognises. The members that already have aliases show what was intended: a legacy name should be another spelling of an existing role.

The fix is to turn each of these names into an explicit alias, for example Coerente_SetColor = SolidColor, the relink-mode names = StoreToRelinkToItself or RestoreNewClone, Series and Riga = BloccoCombinazione, GradientBlockText = CellColumnMeasure, BlockText = ValueMeasure, and RowCell and Detail = RowBlock_ColObject. I place the aliases after the explicitly valued members, next to the existing alias groups. I considered two other routes. One is adding extra Case arms for the legacy names wherever the enums are consumed, but that scatters the mapping and is easy to miss. The other is deleting the legacy names, which would break every caller that still uses them. Aliasing keeps source compatibility and puts the mapping in one place. I am inferring each target from naming and the neighbouring aliases, so the pairings need a check against how each caller actually uses the name.

Taking these members out of the auto-numbered sequence has a side effect. Any member without an initializer that came after a removed one now gets a lower number. CreaCollegamentiObjectReferencesMode shifts because CaptureCurrentValues no longer precedes it. CellaFusioneFormulaInConstruction and the members after it shift because BlockText and BlockValue are gone from that spot. In the enum holding RowBlock_ColObject, Dimension, NotAMember, RowSpacing and the others shift as well. If any of these values are stored as integers, serialized or sent to another process, old data would decode to different members. I still need to check for that before relying on the renumbering.

Aliasing also changes reflection behaviour. Enum.GetValues will return duplicate numbers. ToString on a shared value may give either name. A Dictionary keyed by the enum that has entries for both an alias and its main member will throw on the duplicate key. A Select Case with separate branches for an alias and its target will compile but only reach the first branch, so the later one becomes dead. Each of these needs a look in the consumers. Code that maps enum values to display text by name also needs a look, because it may now show the main name instead of the legacy one.

Nothing else in this module needs to change for the aliases themselves. The enums that are not touched, such as TypeOfReportDocumentObject, DisposizioneReportField and RemoteRealTimeEffectType, keep their values. Call sites that tried to work around the distinct values, for example by checking both names, may be simplified later, but that is not required for correctness.

A test should assert that each legacy name equals its intended main member: Coerente_SetColor = SolidColor, CreaNodes = RestoreNewClone, SezioneVerticale = FunctionForGrid, MeasureValue = CellRowFunctionForGrid, BlockValue = ValueFunctionForGrid, Total_Group_CrossTab = RowBlockTot_ColBlockTot, and so on for every alias. It should also record the numeric values of the members that shift, so that any dependency on the old numbers shows up on purpose rather than by accident.